The demo-data seeder has fallen behind the shared item and mail session API, which now has clearer, plural folder kinds, a more explicit default-folder call, an explicit kind when creating folders, a reworked note palette and a renamed phone-lookup rule kind. As it stands the seeder no longer builds against that API, so no profile can be filled with sample content for demos or screenshots. Bring the seeder up to date so it builds again and seeds the same mailbox, calendar, contacts, tasks, notes and rules as before.

Today the seeder talks to the session in the old vocabulary. It creates the project and newsletter subfolders under the inbox with a three-argument `CreateFolderAsync(account, inbox, name)`. It fetches the calendar, contact, task and note folders through `GetDefaultFolderAsync(kind, create: true)` using the singular kinds `Contact`, `Task` and `Note`. One demo note is coloured `NoteColor.Orange`, and the caller-recognition rule is saved with `RuleKind.PhoneCall`. The shared model now uses different names for all of these, so the file fails to compile. Other views are moving to the same names. The contacts module, for example, now asks for `FolderKind.Contacts` and `ItemSearchScope.All`.

The cause is purely the API alignment, so I want the smallest edit that keeps the seeded content the same. I pass `FolderKind.Mail` to `CreateFolderAsync` for both inbox subfolders. They hold the project mails and newsletters, so mail is the right kind. Letting the kind be inferred from the parent is not an option, because the call now asks for it. The default-folder calls switch to `createLocal: true`, and the folder kinds become `Contacts`, `Tasks` and `Notes`. `Calendar` keeps its name. I keep the `folder is null` early returns. Even with local creation requested, the call can probably still return nothing, and the seeder should then skip that module quietly, as it does now.

For the note colour, `Orange` is probably no longer part of the note palette. I map that note to `Pink` instead of dropping it, so the four notes still show four different colours next to yellow, green and blue. For the rule, `RuleKind.PhoneLookup` matches the `PhoneLookup` settings object the rule already carries, with country code "43" and area code "7242". The rule's name, sort order 3 and settings stay as they are. Nothing else in the seeder needs new values.

A few edge cases deserve a look. `createLocal` probably means "create a local folder if no default exists". For a demo profile whose accounts may be local or not, I still need to check that the calendar and contacts end up where the views look for them. The inbox/sent null check before folder creation stays, so a profile without those folders still gets no mail seeding. I also need to search the rest of the project for leftover uses of the old enum members and the old `create:` parameter name. Those uses are probably in other views, and the new Linux calendar view and the WinForms reading pane should compile against the new names too.

A test should seed a fresh profile and then check several things. The inbox should have the project and "Newsletter" subfolders, both of mail kind and both marked as favourites. Default calendar, contacts, tasks and notes folders should exist and hold the seeded items. The notes should carry yellow, green, pink and blue. The phone rule should be stored with the phone-lookup kind and its lookup settings intact. Seeding twice, or seeding a profile with no inbox, should not throw.